The A1S online recording code still relies on the old shared signal helpers in Lorvitor.DataManagement.Common to strip the script-generated channels and add the peripheral channels. It should use the A1S-specific channel helpers and the newer data engine names instead, so the A1S device keeps building and recording against the updated libraries.

Today the template setup calls SignalUtilities.ReplaceA1sPressureChoiceWithDefaults on RecordingTemplate. That removes the high-level script channels that pressure will replace. It then adds SignalUtilities.GetA1sPeripheralChannels to the channel list. Those helpers live behind the Lorvitor.DataManagement.Common import, which I want this file to stop depending on. I will switch to LorvitorA1sUtilities.RemoveDefaultChannelsFromTemplate and LorvitorA1sUtilities.GetCoreChannels. For that I drop the DataManagement import and add QuadeZo.QuadeZo.Common.Constants, which the file probably needs for the A1S constants. The data engine's regulator is now named SamplingRateRegulator in BraneRix.DataEngine.DeviceSupport.Common, with the same constructor and ProcessPackets. Rather than rename every use of IrregularSamplingRateRegulator, I will alias the old name to the new type with a using directive. That keeps the change small.

The pressure logic that follows must still see the same template state. Exactly one raw pressure channel should be added: the combined one when both pressures were present, otherwise the single one. None should be added if neither was present. I still need to check that the new removal helper strips the same channels as the old one. A test should pin down the final channel list for both pressures, one pressure and neither. The plugin's ID, category, family and generation values change alongside this.